If the program stops while it is writing the retro save file, that file can be left empty. On the next start, loading the save fails instead of carrying on. An empty or unreadable save should leave the game starting normally, with fresh slots offered on slot select.

Today the load path in SaveSystem opens the file with a FileStream and hands it straight to BinaryFormatter.Deserialize. On a zero-byte file, deserialization throws. Nothing catches that exception, so stream.Close() is never reached and the file handle probably stays open. The exception also leaves the load, which probably breaks startup. The fix is to wrap the Deserialize call in a try/catch, log the failure with Debug.LogError naming loadPath, and return null for main. A finally block should close the stream on every path. Returning null probably lets the existing no-save branch create default slots, but I still need to confirm that callers really treat null that way.

The test writes an empty gamesave-retro.data, resets EngineHost, and starts Host. It then loads SlotSelect and checks that all three slots show "LV1 00 00".